The atlas manager no longer builds because the suffix enum calls the always-on retina flag `Retina`, not `QD`. Some callers also want to prefetch a notification icon by name only, at normal size. The project needs to compile again, with the same atlas suffixes and icon loading as before.

Today, when the suffix is built, the code starts from the default, adds HD on HD builds, always adds UISuffix.QD, and adds VIP when Account.instance.EnableVipSkin is set. The enum member for the retina ("QD") variant is probably now named Retina. Other places also move from one suffix member to another, such as Pro to VIP in the poker menu. So I use UISuffix.Retina and do not bring back a QD alias. I keep the comment, noting that Retina is the QD suffix, so the link to the asset names stays clear. The behaviour is unchanged: the flag is still always set.

PrefetchNotificationIcon always takes _Small. Callers that want the normal icon should be able to pass just the name. I give _Small a default of false rather than adding an overload. A default does not affect existing two-argument callers and keeps one code path. The scale logic is untouched, so a one-argument call uses the screen scale, and only small icons step down with HALF as the floor. Tests should check that the suffix always has Retina, has HD only on HD builds, and has VIP only with the VIP skin enabled. They should also check that the one-argument call matches passing false.